The ad frequency limiter in the AdMob toolkit only remembers the day of the month. If someone opens the app on the same day number a month later, the daily and hourly show counters are not reset, so ads can stay capped when they should not. Resets should follow real calendar days. Players who already have saved counters should keep working normally.

Right now CheckDate compares PlayerPrefs "ad/ThisDay" with DateTime.Now.Day. When they differ, it stores the new day and hour and zeroes ShowsThisDay and ShowsThisHour. The flaw is that only the day number is compared. Coming back on the 5th of the next month looks the same as the 5th of this month, so stale counts carry over. I will store the full date alongside the day as an invariant-culture "yyyyMMdd" string, so locale calendars cannot change the format. The reset fires when the day differs, or when a stored date exists and differs from today. I keep the existing int key instead of replacing it, so existing saves stay compatible. Players upgrading with no date key fall back to the day-only check, and the first reset writes the date key.

The hourly branch that follows is outside this concern and stays as is. Tests should pin down three cases. With the same day number in a different month and the date key present, counters reset. With the same date, nothing resets. With only the legacy key and the same day, nothing resets.